The Oracle data layer's code that turns values into SQL literals and into database parameter values still uses the old names of the shared data type enumeration: Bool, Float, Short, Int, Long, VarChar and RowId. That enumeration now has one consistent set of names, shared by every provider, so this code no longer compiles and blocks the build. The Oracle provider should work with the unified names and behave exactly as before: the same literals, the same numeric conversions, and row-id-style values passed through unchanged.

This file has two large switches on DbDataType. The first builds an SQL literal from a value. Booleans become "null" or a textual value. Byte, floating-point and integer types go through PrepareNumericalValue and are formatted with NumberFormatInfo.InvariantInfo, so 1.5 never becomes 1,5. Strings treat null, DBNull and Guid.Empty as no value. The second switch converts a value into what the database expects. Integer types go through Convert.ToInt16, ToInt32 or ToInt64, the single-precision type through Convert.ToSingle, and row ids are returned as they are. Most case labels use member names that the shared enumeration no longer has.

The cause is the rename of the enumeration. The SQL Server side is moving to the same names: Int64, Int32, Boolean, Byte, String, DateTime, Double, Geometry, BLOB and CLOB. So Oracle has to follow: Bool becomes Boolean, Float becomes Single, Short becomes Int16, Int becomes Int32, Long becomes Int64. There is no longer a separate VarChar member, so it simply disappears from the cases where it was stacked with String. Both cases already share the same body, so nothing is lost. RowId has no counterpart, and the closest member is probably Other. I map the pass-through case to it and keep the comment that row ids pass through unchanged.

I don't want to add a translation layer or keep old aliases inside the enum. That would leave two vocabularies, and the other providers are clearly moving away from that. Renaming the case labels in place keeps every case body exactly the same, which is the easiest way to be sure behaviour doesn't change.

The main edge case is Other. Any value whose type is classed as Other now falls through unchanged, not only row ids. That matches the old RowId behaviour for row ids, but I should check where Oracle columns get their DbDataType, to make sure nothing that used to land in a different case now maps to Other. The same goes for wherever VarChar was assigned before: those columns now need to arrive as String, or they will miss both switches. That mapping code, and any other Oracle files that use the old names, still need a look and the same rename.

Tests should pin down the literal output for each renamed type. Int16, Int32 and Int64 values must be formatted with the invariant culture even when the current culture uses a comma. Boolean must give "null" for null and DBNull. String must give "null" for Guid.Empty. On the conversion side, a test should check that Int16, Int32, Int64 and Single values come back as short, int, long and float, and that an Other value comes back as the same object.